The once-per-second sweep flag in the character-hiding update is named `namersTurn`, which says nothing about what it means. Anyone reading the loop has to work out that it just marks when the unscaled-time sweep is due. Please give it a clear name without changing behaviour.

Right now the update sets a local flag when `Time.unscaledTime` reaches `_nextCheck`, and when it does, pushes `_nextCheck` one second ahead. Inside the loop over `Spots.Values`, the flag gates the branch that handles entries not yet `Shown`. The flag's only job is to say the periodic sweep is due this frame. The name `namersTurn` hints at some "namer" taking turns, which is unclear and misleading. So I rename it to `sweepDue`, in the spot where it is computed and in the two places it is read. I do it as a plain rename rather than a restructure, such as pulling the timer into a helper, so the logic stays exactly as it is.

This is part of a wider pass that replaces vague locals with descriptive names across the mod. Other files get the same treatment, for example `toB` becoming `toDoor` and `ref_` becoming `thumbAxis`. Nothing else references this local, since its scope is the method. Behaviour is unchanged, so no new test is needed. Building and checking that hidden characters are still re-hidden about once per second, including at zero time scale, covers it.